When a NORDEMEXDbContext is built with the read-uncommitted option, only the first command runs at READ UNCOMMITTED. The level is set once at construction, but EF closes the connection after each command. Queries that run after that go back to the server's default isolation level. Callers ask for dirty reads to avoid blocking, and today they silently lose that behaviour part way through the context's life. The read-uncommitted option should apply to every query the context runs, on both the constructor that takes a connection string and the constructor that takes only the flag.

Both constructors that take isReadUnCommited currently run "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED;" once through Database.ExecuteSqlCommand. That setting is session-scoped, so it only holds while the connection stays open. EF opens and closes the connection around each command, so the next query starts on a freshly opened connection. With pooling that connection may come from the pool at some other level. The comments already hedge about this ("may run at the server's default isolation level again"). They should instead state plainly that EF closes the connection and that every opening sets the level again.

My fix is to subscribe to Database.Connection.StateChange in both constructors. A private static handler checks whether CurrentState is Open. If so, it creates a DbCommand on the sender connection and runs the same SET statement. Because the handler is static and works only from the sender, it holds no reference to the context. I considered wrapping each query in an explicit transaction, or keeping the connection open for the context's whole lifetime. Both would touch every repository method or change how connections are managed, and the event hook keeps the change inside the constructors. I keep the existing ExecuteSqlCommand call, since it covers the first use. The handler then covers every reopening. That first call runs before the subscription, so it does not fire the handler, and the statement runs once on the first opening.

A few edge cases need care. On the flag-only constructor, the subscription sits inside the existing try, so a failure there still takes the DbError path. In the handler, a failure while opening throws out of Open to the caller. Any transitions to other states are ignored. The test should build a context with the flag, run two separate queries, and check that the session isolation level reported by the server is read uncommitted on the second query, not just the first. A second check should confirm that a context built without the flag keeps the default level.